In the physical-exam summary controller, the local counter that holds the number of records with a not-normal result is called `normalCount`. It feeds the per-age-group `Abnormal` list and is the denominator for the high-disease rate percentages. The name says the opposite of what the value holds, so anyone reading or changing the summary math is likely to misread it or "fix" it wrongly. Please give this counter a name that matches its meaning. Every count, list entry and rate must stay exactly as it is today, with no change in behaviour.

In the summary action, one integer local is assigned four times. The first three assignments come from `queryAll.Where(...)` filters over the age bands ~30, 31~45 and 46~. Each filter also requires either a non-empty `Result` that does not contain "大致正常", or `Details` in which no diagnosis contains "大致正常". Each of these counts is pushed into `summary.Overall.Abnormal` as a key with a zero value. The fourth assignment drops the age condition and counts every record that meets the same not-normal condition. That count then divides each entry of `summary.HighDiseases[0]` to build the rate strings, and a zero count falls back to a rate of 0.

So the variable always holds abnormal counts, yet it is named `normalCount`. That is the whole problem. The logic is consistent; only the label is inverted, and a reader could easily conclude that the rates are computed against normal records.

I'm renaming it to `abnormalCount` and changing nothing else. The code suggests a larger alternative: pull the repeated "not 大致正常" predicate into a shared expression and build one query per age band. That would help, but it belongs in a separate refactor, because it risks changing how LINQ translates these queries or how the mixed `&&`/`||` precedence groups. I'm keeping the predicates character-for-character the same, including the odd grouping where the Details clause is OR-ed alongside the Result clause. I don't want this rename to quietly change what counts as abnormal. The same conservative approach fits the tidy-ups in the companion controllers, where renames like `dt` to `peResults`, `year2` to `latestYear`, and removal of redundant casts or temporaries leave behaviour the same.

The edge cases are about keeping things the same, not about new behaviour. The zero guard before the division must still check the renamed variable, so it still avoids dividing by zero. Every use site has to be updated together: the declaration, the three band assignments, the three `Abnormal.Add` calls, the overall assignment, and the rate loop. If one site is missed, the code either fails to compile or, worse, uses a stale value, for example if a field with the old name exists somewhere. I'll search the method for any leftover `normalCount` before finishing. Other code that reads `PeSummary` sees no difference, because only a local name changes.

A test should pin the output of the summary for a fixed data set. It should check the three `Overall.Abnormal` keys for records at the band edges given by `ageLimit30`, `ageLimit31`, `ageLimit45` and `ageLimit46`, using both `Age` and `DateOfBirth`. It should also check the second `HighDiseases` row, whose rates are formatted "F2", including the case where no record is abnormal and every rate is "0.00". Running it before and after the rename should give identical results.